When a VCG device fails to enable because of actuator module firmware, two things go wrong. First, choosing to retry an initialization error keeps the same error pending, so the retry can trip over the stale entry. Second, out-of-date actuators are decided before legacy firmware versions are re-read. A module that looks outdated only because its version was missing or zero is then sent to the firmware installer. If no module is actually outdated after the refresh, the code crashes. Users should get a plain enable failure in that case, not a crash or a pointless update.

In HandleInitializationErrors, when the user picks retry, the code re-enters HandleInitializationErrors. The comment says that re-reads the gateway error list and may raise the same prompt again. The handled error is still in PendingVcgErrors at that point, though. I remove it before recursing, so the retry starts from the freshly read list and not from an entry already dealt with.

The firmware path computes outOfDateActuators with GetFirmwareVersionRequirement and IsSatisfiedBy. It then calls RetrieveFirmwareVersionLegacy on the modules in that list whose FirmwareVersion is null or has major version 0. It never re-evaluates the list afterwards. So a module whose refreshed version meets the requirement still counts as outdated. If no module was out of date to begin with, the later First() on the empty list throws. The existing comment admits exactly this. My fix is to rebuild the list from ActuatorModules after the legacy refresh, not to patch individual entries. That keeps one definition of "out of date". If the rebuilt list is empty, I return a DeviceEnableException saying the firmware satisfies the requirement but the module could not be used. I do this before CommandProcessor is torn down, so we don't drop the port for nothing. The zero-actuator NotSupportedException check keeps its place before it.

One oddity: the initial filter dereferences FirmwareVersion.Version even though the legacy loop expects FirmwareVersion may be null. That needs a look. Tests should cover a retry that no longer leaves the error in PendingVcgErrors. They should also cover a legacy module whose refreshed version satisfies the requirement: it should yield the enable exception with CommandProcessor intact. Finally, a module that stays outdated should still raise FirmwareUpdateRequiredException.